When the build preview object fails to spawn, the crafted build path reports the error but still tries to start placement on a null object. The player loses the recipe materials and the game hits a null reference. Switching to a different build also drops any pending recipe refund. The wanted outcome: a failed spawn returns materials and starts no preview, and switching builds refunds the current recipe.

Today, when SmartPool's Spawn returns null, BuildResources(CraftPivot) only sends a Splunk exception and then falls through. It calls go.GetComponent on null while building the argument for TurnOn. By that point the recipe's records have probably already been consumed, so the player loses them and also gets an exception. Build(ItemRecord) has the same fall-through. It also calls TurnOff at the start, and per its comment TurnOff despawns the current preview without refunding. So a recipe preview that was in progress loses its materials when the player switches builds.

In the crafted path, after logging the failure, I will give the materials back with CraftManager.DiscardResources(records, 1, true) and return early. The true argument probably means refund, and that still needs checking. In the inventory path a plain return is enough, because inventory items are only discarded in TryContinue after placement. I will replace TurnOff with Cancel, which refunds a recipe preview. Tests should cover three things: a null spawn in each path refunds or keeps the items and starts no placement, and calling Build while a recipe preview is active returns that recipe's materials.